The explore test taps the system popup's OK button at "UISystemPopup/btnOk". The popup's OK button is now reached under a different path, so these taps no longer confirm the instant-complete and unlock prompts. The test should target the OK button at its current path so explore-zone confirmation flows stay covered.

In the explore test, tapping runeStoneFieldSlots1/btnInstantComplete or runeStoneFieldSlots2/btnUnlock opens a confirmation popup. The test then taps "UISystemPopup/btnOk" and asserts that ToS_INSTANTCOMPLETEZONE and ToS_UNLOCKSTONEZONE go out. The OK button is now addressed as "defaultPanel/btnOk", probably because the popup's hierarchy was reorganised so the button sits under a child named defaultPanel. Under the old path the confirm tap misses, and the command assertions would fail.

I am not renaming the popup back. I update the path in every test that confirms a popup: adventure, event, clans, run, relic bag, cards/pets/rides, start flow and shop. The label path "UISystemPopup/lblContent" becomes "defaultPanel/lblContent" too. Other popup buttons such as "UISystemPopup/btns4" in the shop test keep their current path. The existing assertions on the sent commands and their fields, like useGold=10 and zoneCode=RSZ03, show whether the confirm tap reaches the button.